The generated serializer code for client-to-server messages (artifact exchange, buy, equip, upgrade, inherit, unequip; buddy delete, blacklist delete, load event) does not build against the protobuf-net library the project references. Every field write names a wire type member the library does not have. This file also declares PBSerializer2 inside a namespace, so it does not join the other parts of the class. These messages must compile into the single PBSerializer2 model and keep producing the same bytes on the wire, so the server still decodes them.

Today every Write method in this file calls ProtoBuf.ProtoWriter.WriteFieldHeader with ProtoBuf.WireType.Varint before writing a uint or ulong. The protobuf-net build this project links against probably spells that enum member Variant, not Varint. So each of these calls fails to compile, and the sibling serializer files have the same problem with the same call. The fix for the wire type is to use ProtoBuf.WireType.Variant everywhere the writer currently says Varint. These are all the unsigned 32-bit and 64-bit fields: isauto, idartifact_template, genid, oldid, isgold, and the buddy ids.

The second problem is structural. This file wraps "public sealed partial class PBSerializer2 : TypeModel" in namespace game.net.data, and the closing "}}" at the end closes both the class and that namespace. A partial class only merges with declarations in the same namespace. The other PBSerializer2 parts are probably declared outside any namespace, so this block becomes a separate game.net.data.PBSerializer2 that the model never dispatches into. I will remove the namespace line and reduce the final "}}" to a single brace. Every message type here is already written fully qualified as game.net.data.CtoS.Something, so leaving the namespace does not break any type reference.

I could instead move all the other partial declarations into game.net.data, but that touches every sibling file and any code that refers to PBSerializer2 unqualified. Aligning this one file with the rest is the smaller change. I also considered upgrading protobuf-net to a version that exposes Varint. That would ripple through the whole generated model and whatever else calls the library, while the mismatch is only in how this code spells one enum member. I will still check which name the referenced assembly actually defines before touching anything.

Behaviour on the wire should not change, because only the enum member name is being fixed and its value is the same varint wire type. The comments spell out the expected bytes, and they remain accurate. Field 2 written as a varint has tag byte 0x10, and isauto is always written, so a zero goes out as 0x10 0x00. A template id of 300 under field 1 encodes as 0x08 0xAC 0x02. The buddy delete ids go through WriteUInt64 and can take up to ten bytes. The load-event id stays a 32-bit varint. Fields are still written in ascending order and always emitted, zero included. AppendExtensionData still follows the known fields. The Read methods and the ThrowUnexpectedSubtype guards stay as they are. The prose comments that say "varint" describe the encoding, not the identifier, so they can stay.

Other files need the same treatment. The sibling serializers for equip, spirit, cross-team and guild messages use WireType.Varint in their own styles, plain, ProtoBuf-qualified or global::-qualified, and they all need the same rename. Any remaining file that declares PBSerializer2 inside a namespace needs a look too. After that, a full build should show no remaining Varint references and no duplicate or orphaned PBSerializer2 type.

A test should serialize a few of these messages through the model and compare exact bytes. CSExchangeAuto_0x318 with isauto 0 should produce 0x10 0x00. CSArtifactBuy_0x319 with idartifact_template 300 should produce 0x08 0xAC 0x02. CSArtifactInherit_0x31C with all zeros should still emit all three fields. CSBuddyDelBuddy_0x321 should carry a large ulong id through unchanged. A round trip with an unknown field number should confirm the extension data comes back after the known fields. The test should also confirm these types are reached through the shared PBSerializer2 model.